The shared Infrastructure UI controls (EdgeLabel, FontPickerControl, ColorPickerControl) now live under the MivaTro.Enterprise.Infrastructure.UserInterface namespace, not Renlerix. The SocialMedia designer files still refer to them by the old Renlerix path, so the forms no longer build or open in the designer. They should point at the new namespace.

In the font appearance control's designer file, InitializeComponent creates fontPickerControl and appearanceLabel with fully qualified Renlerix.Enterprise.Infrastructure.UserInterface names. The field declarations use the same old path, and fontPickerControl uses the short form Infrastructure.UserInterface. The short form resolves only because the file's own namespace is Renlerix.Enterprise.SocialMedia.UserInterface, so it quietly depended on both projects sharing the Renlerix.Enterprise root. Once the infrastructure types move to MivaTro.Enterprise, both forms break.

I'm writing the full MivaTro.Enterprise.Infrastructure.UserInterface name everywhere instead of adding a using directive. Designer-generated code is regenerated, and the designer emits fully qualified names, so a using would not survive. I'm not touching the SocialMedia namespace itself. References to SocialMedia types, such as AccountsView and SearchTokenView, keep their Renlerix paths. The same edit is needed across the sibling designer files: item appearance, accounts/search/filters options, input options, the list-name dialog, and the licensing form. I still need to search the project for any remaining short-form Infrastructure references. The real check is that the solution builds and each form opens in the designer.